The physics clock's step properties have swapped names: the one called StepRate holds seconds per step and the one called StepDuration holds steps per second. Callers read like they use a frequency as a time delta. The names should match their values, with timing behaviour unchanged.

In this file the respawn countdown subtracts FrameClock.StepRate from respawnTimer each frame. The checkpoint event also interpolates its time as CurrentTime() plus StepRate times the fraction of the frame, then converts to integer milliseconds. Both treat StepRate as a per-frame time delta. That only works because the clock's setter stores the configured value under the duration name and its reciprocal under the rate name. I am making the clock store the rate as StepRate and derive StepDuration as its reciprocal. ElapsedTime then multiplies by StepDuration.

Once the clock is fixed, every caller that wants seconds per step has to read StepDuration instead. In this file that means the respawn decrement and the checkpoint interpolation. The same swap applies to the physics integration, joint constraints, camera updates and the frame-stepping loop. Callers that read the old StepDuration as a frequency, such as GetTimeStep, move to StepRate. Whoever calls GetTimeStep probably needs a look to confirm it expects a frequency. Whoever configured the clock through the old setter has to switch to the renamed one with the same value. A test should check that the respawn timer drops by one step's duration per frame. It should also check that a checkpoint halfway through a frame is stamped at half a step past CurrentTime(), in milliseconds, as before.